When a diff header's change would already fit on screen, the view should not scroll, but the fit check counts inserted lines instead of deleted ones. So the view scrolls or stays put at the wrong times, depending on the change's shape. The check should count the deleted lines.

In DiffHeaderTag, before scrolling to a change, the code returns early with a completed task when the viewport can already hold everything. Today the test divides View.VisualElement.ActualHeight by View.DefaultLineHeight. It compares the result against View.CurrentSnapshot.Lines.Count plus LinesInserted plus one spare line. The current snapshot probably already contains the inserted lines. The deleted lines are probably what the tag draws as extra space in the view, since the tag is an intra-line spacer. So the count should add LinesDeleted, not LinesInserted.

The fix is to swap LinesInserted for LinesDeleted in the condition. The comment must change with it: it should say deleted lines, and its worked example (400px / 20px = 20 lines, 15 + 3 + 1 = 19) still holds. The ActualHeight > 0 guard stays. A test should pin down a change with many deletions and no insertions, where the view must scroll. It should also cover the reverse case, many insertions, where the view does not scroll when all lines fit.